The selection-removed event args in NordaRia.EditorInput use unclear native pointer types such as fy, go and ax for the removed indices, subentity indices and selection sets. These should use descriptive names that match the native arrays they point to, so the interop code can be read and maintained.

SelectionRemovedEventArgs keeps mpRemoveIndces as fy* and m_pRemoveSubentIndeces as go*. Its internal constructor takes the selection set and sub-selection set as ax* and the removal arrays as fy* and go*. Those names say nothing about what the pointers hold. From how they are used, ax is probably the object-id array, fy an int array and go an int32 array. I'll retype them as OdDbObjectIdArray*, OdIntArray* and OdInt32Array*. This is a rename only. Field layout, flags handling and the null checks on selectionSet stay the same.

The same cleanup has to reach everything around this type. SelectionAddedEventArgs takes the same ax* parameters. PromptForSelectionEndingEventArgs uses ads_ssFree*, which also looks like it should be OdDbObjectIdArray*. The helpers in Module1 with names like ctq, clu and cey should get descriptive names too. Every call site that passes these pointers must still compile once the types change. I still need to check that SelectionSetDelayMarshalled accepts OdDbObjectIdArray*. No behaviour changes, so the test that matters is a build plus an existing selection-removed event that still reports the same removed ids and indices.